In OnlineGme, the random match identifier is held in a static field named just `i`. The same value is sent to the server as "hash" when entering a game and when polling for it, and it is saved to PlayerPrefs. With a loop-counter name it is easy to misread, or to reuse by accident. Please give it a descriptive name without changing behaviour.

Today the class declares `private static int i`. On entry it is filled with a value from UnityEngine.Random.Range(999999, 999999999). That value goes into the form as the "hash" field in the join request and again in the "checkgame" request. Once the 10 gold is deducted, it is also stored as the "hash" string in PlayerPrefs. Because the field is static and is called `i`, anyone adding a for-loop in this class risks confusing it with a local counter, or shadowing it. A later edit could then send the wrong hash to the server without anyone noticing. The value is the player's identity for the pending match, so the name should say so. I'll call it `myHash`. It pairs naturally with the "hash" key it feeds, and the `my` prefix separates it from any opponent hash that might come back in the response.

This is a pure rename. I update the declaration, the assignment and the three uses: the two AddField calls and the PlayerPrefs.SetString. The form keys, the random range and the PlayerPrefs key stay exactly as they are, so the server contract is untouched. The field is private, so nothing outside this class can reference it. A quick check that the join request and the checkgame request still send the same hash value, and that PlayerPrefs "hash" matches it, is enough to confirm the rename.